Underwater, the free camera orbits the vessel and follows it, but it does not reliably stay at the chosen zoom distance from the vessel, so mouse-wheel zoom does not show up in where the camera actually sits. The camera should stay exactly the current zoom distance from the vessel, looking straight at it.

Each frame the update rotates the flight camera about the pivot using the mouse deltas, around up and around the negated right axis by `_cameraY`. It then snaps `ActiveCameraPivot` back onto the active vessel and calls `LookAt` on the camera toward the pivot, with up taken from the negated gravity direction. Nothing in this step places the camera at `CameraDistance`. The camera's distance is whatever its parenting and earlier rotations leave it at, so the zoom value may never reach the camera. I place the camera explicitly after the pivot moves: I take the pivot position and step back along the camera's current forward by `CameraDistance`. This keeps the orbit direction and makes the distance exact.

The `LookAt` comes after this step, so the gravity lookup uses the new camera position. Since the camera already lies along its forward line from the pivot, `LookAt` only changes roll, not the direction it faces. Tests should check that the offset from the vessel has magnitude 50 after orbiting, that the camera's forward equals the negated normalized offset, and that the wheel zooms to 44 and clamps at `FlightCamera.fetch.minDistance`.